The console-driven game tests repeat the same plumbing in each test class. Every class has its own copy of the code that builds a save folder with a single player at a given level, the line-by-line script reader used for live runs, the code that reads a player's saved file back, the lookup of a game-manager component, and sometimes a block-output extractor. The copies have already drifted apart; for example, one version accepts extra settings lines and another does not. I want one shared version of these helpers that every test class uses, so a fix or extension only has to be made once.

The mini-game test class for Differ, the Jigsaws and Match3 builds its own save folder with SaveAt. That writes settings.txt naming the user and current user, plus a player file with currentLevelID, maxLevelID and currentProgress = 0. For Live it sets PERSISTENT_DATA_PATH, registers the Program, and feeds ConsolePlayer.Run through a private ScriptReader that pulls lines lazily from an enumerable. That laziness lets the script read the output so far between commands. The class also has a private Manager<T> and reads player_Ann.txt directly with File.ReadAllText. The second mini-game class and the main-level class carry near-copies of all this. The second class's SaveAt takes extra settings, and the main-level class has Block and a Saved reader of its own.

The fix is to move everything into the static GameRun class, which already owns NewSaveFolder and Play. I am adding SaveWith as the general builder for a player record with optional settings, because the main-level tests need a richer record with coins, gifts, mode, history and cats. SaveAt then becomes a thin call into SaveWith. PlayerFile replaces the scattered reads and Saved. The existing Play(string) and the new Live both call one private Play that takes a factory from the output writer to a TextReader. This matters because the live script's closure has to capture the same StringWriter that ConsolePlayer writes to, so Live's "output so far" stays correct. Block and Manager<T> move over too, and the test files pull them in with `using static GameRun`, so call sites barely change.

One thing to watch is overload resolution. The main-level class keeps its own SaveAt with different parameters, and that class member should take priority over the statically imported one. In this file Live becomes a one-line forwarder. The second class passes `output => script` because its script ignores the output. System.IO is no longer used in the test files, so those imports go, and GameRun gains Linq, Collections.Generic and Xunit for Block's assertion.

No behaviour should change. The existing tests should still pass unchanged. In particular the end-of-level checks should still find currentLevelID = id + 1 and currentProgress = 1 through PlayerFile, including for the non-default "cheater" player.